When the host job starts a standalone session, plug-in resource accessors (for example, 038's monitoring texts) have no IDE UI culture to watch. They need one available from startup so that localized texts resolve the same way they do inside the real IDE.

Right now `Start` attaches the warnings log listener and then composes a bare `ComponentContainer` holding threading, `SolutionsManager` and the clipboard. It then builds a `HostSolution` for the given folder. Nothing in that setup provides the UI culture context that the IDE normally supplies. The plug-ins' resource accessors subscribe to that culture, so 038's monitoring texts probably either fail to resolve or never get a culture to track in this standalone host.

I'll call `StandaloneCultureContextComponent.Ensure(lifetime)` right after the log listener is attached and before the container is composed. That way anything constructed later can already see a culture. Tying it to the same `lifetime` means it is torn down with the session. I prefer an idempotent "Ensure" call over registering the culture component in the `ComponentContainer` chain, because the accessors probably look it up globally rather than through this container. I still need to confirm that against how `StandaloneCultureContextComponent` is resolved. A test should start a session and check that a 038 monitoring string resolves to real text. It should also check that repeated `Start` calls on nested lifetimes don't conflict.